Printing from the main window's toolbar lacks coverage. When a user selects units in the main grid and clicks 打印, the selected report cards should be exported and handed to the print spool. The temporary "tempfile" folder under the application's startup path should not be left behind afterwards. We need a regression test that drives the real main window end to end and guards this behaviour.

The test class already drives forms through FormDriver, seeds data with TestDatabase.Fresh() and AddUnit, and uses a Folder helper for scratch directories. Nothing yet exercises the main window's 打印 toolbar button. I will seed one unit, 戊检验所, open MainForm and select row 0 of dataGridView1. Then I find the item on toolStrip1 whose Text is "打印" and call PerformClick inside FormDriver.Answer, so any dialogs that pop up get answered. I use Folder("spool") as the spool directory. I still need to check how the print path is routed there during tests.

The print work probably runs in the background and disables the toolbar while it runs. So I pump Application.DoEvents in a loop until the bar is enabled again and the spool holds at least one file, with a 20-second cap so a hang fails the test instead of blocking the run. After that I read every spooled file and assert the unit name appears in them. I also assert that tempfile under Application.StartupPath no longer exists, which pins down the cleanup. Last, I close the window.